The emulated-hardware test that checks the baseline values of the simulated machine is out of date. The multi-core MSR read now reports a wider affinity mask than the test expects. The ACPI control table also lists two more controls, with ids 47 and 48. The test should expect exactly what the emulated machine now reports, so that it guards the current baseline again.

Right now the test reads MSR 0x198 through ReadRawMultiCoreMsr and expects an Affinity of 0xFF, which means eight cores answered. It then expects GetAvailableControls to return exactly the ids 1, 19 and 20. The emulated profile behind these services probably changed. Alongside this, the hardware-services setup now registers an IEvritraSmiService, a real one when a BIOS is present and a null one otherwise. That likely goes with a profile that exposes sixteen logical processors and two more ACPI controls, 47 and 48. So the test is asserting an outdated baseline, not catching a regression.

I'll change the expected values to 0xFFFF and to the ordered set 1, 19, 20, 47, 48. I'll keep full equality and not loosen it to a "contains" check, because the point of this test is to pin down the whole baseline, including its order. A relaxed check would hide extra or missing controls. The discrete-value check for control 20 and the realtime read of control 1 can stay as they are. Whether controls 47 and 48 also deserve their own value checks still needs a look at what the profile defines for them.